When a follow-up date (Wiedervorlage) on an activity carries fractional seconds, the reminder run does not treat it as already handled: a second run sends the same reminder mail again. Each due follow-up should trigger exactly one notification, however precise the stored timestamp is. Repeated mails to staff are noise and erode trust in the reminders. The follow-up date read from the database should match what is stored, without being cut to whole seconds.

In both reader loops that build activity items, column 8 is turned into `DatumWiedervorlage` by calling `ToString` on the raw value and passing the text to `Date.Parse`. The default string form of a DateTime drops everything below a second. It also depends on the current culture. So a stored value such as hh:mm:ss.500 comes back as hh:mm:ss.000. The later reminder logic probably compares this in-memory date with the database value, or uses it to mark the follow-up as notified. With the truncated value, that match fails, and the next run finds the same follow-up still pending.

The reader already hands back a DateTime for this column, so I don't need to format and parse at all. `CDate(locReader.Item(8))` unboxes the value as it is, with full precision, and is no longer affected by culture. I keep the existing `DBNull` guard in front, since `CDate` on `DBNull` would throw. The same fix goes into both loops, because they read column 8 the same way and one fixed loop alone would still leave duplicates on the other path. `DatumAenderung` at index 6 is still read through `Date.Parse`. It probably deserves the same look, but it is not part of this reminder path.

The test should set a follow-up a couple of minutes in the past with 500 milliseconds added. It then calls `starteErinnerungslauf` twice on the same service and asserts that exactly one mail reaches the address.